The shared test fixture has three ways to reach the service's SQLite database: a public connection helper, plus Query and Execute, both taking optional named parameters. The tests only need to run plain SQL text, so this extra surface and duplicated logic just adds upkeep. Keep one simple way to query and one to execute.

Today the fixture exposes Db(), which opens a connection to NetsisEntegrasyon.db under Run with a 30-second default timeout. Query and Execute each call it, build a command, bind a params array of name/value tuples, and then either load a DataTable or call ExecuteNonQuery. The two methods are nearly identical, and the parameter binding probably has no caller that passes anything. I want to confirm across the test project that nothing calls Db() directly or passes arguments. If something does, dropping them breaks the build.

My plan is to fold the connection setup into Query, keeping the same connection string and timeout, and to make Execute a one-line call to Query that ignores the result. I prefer this to keeping a separate ExecuteNonQuery path. Running INSERT, UPDATE or DELETE through ExecuteReader still applies the statement, and table.Load on a reader with no result set should just leave the table empty. That is worth pinning down in a test: an UPDATE sent through Execute must show up in a later Query. The existing fixture-based tests should also still pass unchanged.